The storage controller repeats the same "cells holding this thing" filter in both `Count` and `Remove`. If the matching rule changes, both copies have to be edited by hand and could drift apart. Keep a single shared definition of which cells hold a given thing, with no change in behaviour.

Both `Count` and `Remove` filter `Cells` with the same predicate: the cell has a non-null `Thing`, and `c.Thing.Uid.Uid` equals `thing.Uid`. `Remove` materialises the result with `ToArray` before it loops. That matters, because `cell.Remove(taken)` may change the cells while the loop runs, so the enumeration must not stay lazy over `_storages`. I'll pull the predicate into a private helper that returns an array, so `Remove` keeps its snapshot.

`Count` will now build an array before summing. That costs one allocation, which is minor, and the sum comes out the same. I considered returning `IEnumerable` and letting `Remove` call `ToArray` itself, but that would leave the snapshot requirement easy to forget. `IsEnoughSpace` and `Contains` probably have their own lookups and are worth a glance, but I'm not changing them here. Existing tests for `Count` and for `Remove` across several cells should keep passing unchanged.